The protection-prop test only checks the buff state through the gains object. It never checks that a player who opens the gains window from its menu actually sees the active craze listed. I want the test to cover that visible path too, so a UI regression gets caught.

Right now the test uses prop 4612 while a craze buff (sid 60) is active. It asserts the use request goes out and that `gains.CheckProtectBuff()` is false. Then it removes the craze and clicks `m_useBtn` on the same `tip` again. Nothing confirms the gains window shows the craze. So I add a step in the middle. It closes all windows, taps the `BaseGainBtn` menu, runs two frames, and asserts that some `BaseGainItem` under `UIManager.Instance.WindowRoot` has a `nameTxt` of "狂热".

Opening the gains window requires closing the others. That probably tears down the earlier bag tip, so the old `tip` reference can't be reused. After this check I close all windows again, remove sid 60, and click through a freshly opened `BagTip(4612)`. The ending assertions stay as they are: the protect buff appears, the prop count drops to 0, and no exception is logged.